When an operator opens or uploads a competition document, the document's status change sometimes fails or is silently lost. The status should move to "NEW" on opening, or to the new document status after a public document is uploaded. This happens because the document list is reloaded partway through, so the row being edited no longer belongs to the table. Status changes should always land on the document's current row and be saved, and should never land on another document's row.

GetDocument clears and re-merges dsWordDoc, which detaches any DataRow taken before the call. One place already copes with this. After GetDocument it looks the row up again by WordDocId. But it does so whenever a match exists, even if Row is still attached and valid. Two other places write WordDocStatus_Id straight onto the row they hold: the handler that starts the document and sets "NEW", and the path that sets documentNewStatus before SaveData. If that row has been detached, the edit probably never reaches the table, so the status is not saved.

My fix is to re-find the row by WordDocId only when the held row's RowState is Detached. I use the same Select on "WordDoc_Id = {0}" that the existing code uses, and return early if nothing matches. I could re-select every time, but that would swap a still-valid row for whatever WordDocId points at. WordDocId is not always current. In the upload path it is not set from Row before UpdateCompPublicWordDoc, so a later lookup could pick up a different document. So I assign WordDocId from Row["worddoc_id"] right before that server call. I also tighten the existing re-lookup to run only when the row is detached.

For edge cases, if the document vanished after the reload, the handlers now return quietly instead of writing a status. In the open handler that check comes before Process.Start, after the return for an empty fileName, so the file does not open if the document vanished. A test should open a document after a reload and check that the "NEW" status is stored. It should upload a public document and check that the status goes to the uploaded id. It should also confirm that an attached row is never swapped for another document's row.